The XDataBind property getters on this composite control each put the result of their ViewState-or-child-control expression into a local variable named result and then return that variable at once. The temporary does nothing, and since the same shape appears in every binding property, it makes the getters look more involved than they are. I'd like these getters tidied so each returns its expression directly, with no change in behaviour. Every getter should still call EnsureChildControls first, read its own ViewState key first, fall back to the matching child control's value, and return the same string it returns today.

Right now the getters for FileSubjectXDataBind, AttachmentXDataBind, FileFullNameXDataBind, IMWakeXDataBind, EMailWakeXDataBind and SMSWakeXDataBind all do the same thing. Each calls EnsureChildControls and checks whether its ViewState entry is non-null. If it is, the getter casts the entry to string; if not, it reads XDataBind from the matching child control (xtbxFileSubject, attachments, xtbxFileFullName, xcbxIMWake, xcbxEMailWake or xcbxSMSWake). The value goes into a local string named result, and the next statement returns it. The local is never read anywhere else, so it is just noise repeated six times.

My plan is to return the conditional expression directly in each getter and drop the local. I thought about pulling the shared pattern into a helper that takes a ViewState key and a fallback. That would shrink the code more, but it widens a cleanup that should stay mechanical, and it would pull the setters into the job as well. The setters write both ViewState and the child control, and I'm leaving them as they are. The comment in the first getter, which says each property reads its own ViewState copy and falls back to the child, stays true, so I keep it.

The ternary still evaluates its condition first, and only the branch the condition picks is evaluated. EnsureChildControls is still called before either branch, so the child controls exist before they are read. The null check and the cast are unchanged, so a null ViewState entry still falls through to the child control exactly as before. One getter has a double space before attachments.XDataBind. That is cosmetic, and I leave it alone to keep this edit narrow. Other getters in the class may follow the same pattern and should probably get the same treatment for consistency, so I'll scan the rest of the class before finishing.

Tests for this should pin down the existing contract for each property. With a value set through the setter, the getter returns that value. With the ViewState entry cleared, the getter returns the child control's XDataBind. Both cases should hold unchanged after the edit.